The bar display in EEGCurveManager is hard to read and maintain. The eight targets that drive the band bars are stored as num1 through num8, and the normalizing total is just num. Nothing says which EEG band each value is, so checking that a bar shows the right band means tracing the indices by hand. The texture-offset code also fetches a component it already has. I want the names to say what each value means and the redundant lookup gone, with the display behaving exactly as it does now.

Right now the eight private floats num1 to num8 hold the targets for sprite1 to sprite8. Each fixed step, every bar's fillAmount moves 0.005 toward its target. The targets come from SetHeadData, which returns an array of eight shares. Index 0 is high alpha, 1 low alpha, 2 high beta, 3 low beta, 4 high gamma, 5 low gamma, 6 theta and 7 delta, each weighted and divided by the weighted total, which is stored in a local called num. The reads are out of order: num1 takes index 7, num2 takes 6, num3 takes 1, and so on. That is exactly where a reader loses track, because nothing in the field names records that num1 is delta or that num4 is high alpha.

The fix is to name each field after the band its index holds in SetHeadData. That gives deltaShare from index 7, thetaShare from 6, lowAlphaShare from 1, highAlphaShare from 0, lowBetaShare from 3, highBetaShare from 2, lowGammaShare from 5 and highGammaShare from 4. I am calling them shares because each is a band's weighted part of a total that sums to 1, not a raw band power. For the same reason, num inside SetHeadData becomes weightedSum. The comment above the shares mentions that variable by name when it describes the all-zero case, so it has to change with it or it goes stale. I considered collapsing the fields into an array or moving the bars into a loop. That would change how the reads and comparisons are structured, and I want this pass to be a pure rename that anyone can check against the old behaviour.

I also have to be careful not to reorder anything. The sprite-to-index mapping stays exactly as it is. sprite1 still follows index 7 and sprite4 still follows index 0, with only the field name in between changing. Each bar's two comparisons, the step size of 0.005 and the if/else-if shape stay the same.

The second cleanup is in the texture-offset code for jm_5_1. It calls GetComponent<MeshRenderer>() and then GetComponent<Renderer>() on the result. A MeshRenderer already is a Renderer, so the second call only returns the same component again. Its enabled flag and materials can be read directly. Both the enabled check and the SetTextureOffset call on materials[materialIndex] should drop the extra lookup. The guard keeps the same meaning: the offset is applied only when the renderer is enabled. One thing I am not changing is that reading materials, not sharedMaterials, hands back per-renderer material instances. Behaviour there is unchanged.

These are private fields and a local, so nothing outside the class should reference them. I still want a quick search of the project for num1 through num8 in case a serialized reference or reflection touches them. If the fields were ever public or serialized, scene data keyed by the old names would need a look, but as declared they are private.

A test should pin down the mapping, since that is what a rename could quietly break. Given fixed band readings, each sprite should move 0.005 toward the share at its expected index, with sprite1 following delta, sprite2 theta, sprite3 low alpha, and so on through sprite8 and high gamma. A second check should confirm that the texture offset is applied when the MeshRenderer is enabled and left alone when it is disabled.